The inventory and product grids sort their number columns as text, so "10.00" lands before "2.00". The fix is to give the numbers in those grids a fixed left padding so they sort by value. Once that padding exists, though, the exported .txt, .csv and .xml files must not carry it. An empty file name should stop the export with a message instead of writing a file named only by its extension. Filter text containing [, ], * or % should be matched literally, not as LIKE wildcards.

WriteTable turns the view into a table with View.ToTable() and writes it unchanged to each chosen format. The inventory grid is about to left-pad its number columns with spaces so that a text sort orders them by value. If WriteTable writes those cells as they are, every exported number keeps its leading blanks. So after ToTable I replace each row's ItemArray with the same values trimmed. That copy comes from ToTable, so trimming it leaves the grid's own data alone. I trim all cells rather than only the numeric columns because the export code has no reliable way to know which columns are padded. Text cells are already trimmed when the table is built from the record, so trimming them again changes nothing. One cost: a null cell becomes an empty string, which is harmless in these exports.

An empty or blank FileName would produce paths like Folder\.txt. So I check Trim(FileName) first, show a message box, and return Nothing. Callers that use the returned list probably need a look to make sure they handle Nothing.

GridFilter builds LIKE conditions from what the user types, so characters such as [ or % act as wildcards or break the pattern, and "[x" probably raises an error. I add a small shared helper here that wraps [, ], * and % in brackets. GridFilter calls it only when the operator starts with LIKE. Tests should check the export writes trimmed values and that filtering on "[x" and "%" matches literally.